The conversion from the business-logic logging level to the interpreter's own logging level refers to Debug, Warn and Off, which are not the interpreter enum's own member names (those are Trace, Warning and None). Each level should map onto the enum's actual members so the conversion builds and keeps logging messages at the intended severity.

The switch maps Info, Error and Fatal to interpreter members of the same name, but maps Debug, Warn and Off to DradeNia.DDInterpreter.LoggingLevel.Debug, .Warn and .Off. The interpreter enum defines Trace (Info plus a trace bit), Warning and None as its members. The enum is also gaining a block of alternative spellings, including Debug = Trace, Warn = Warning and Off = None. Even so, I want the mapping to target the enum's primary members rather than lean on those alias spellings. That way the conversion reads the same as the rest of the code, which is also moving from Debug to Trace at its LogMessage call sites.

So Debug becomes Trace, Warn becomes Warning, and Off becomes None. Info, Error, Fatal and the default fallback to Info stay as they are. With the aliases in place the numeric results are the same either way. A test should pin each source level to its exact target value, especially Debug to Trace, Warn to Warning and Off to None. Other places that still use the old spellings probably need a look as well.